Looking up a control name by ControlId or a setting name by Id fails with an exception when no matching row exists. The lookup should simply return an empty name in that case, so a missing or deleted record does not break the report or mail flow.

Both lookups call dr.Read() and discard the result, then read dr["Name"] straight away. When the query against ControlMaster or Settings returns no row, reading the column throws because there is no current row. Only OdbcException is caught by name in the lines I have, so this failure probably escapes to the caller. I will initialise controlName and settingName to "" at the top of each try. Then I only assign the name when Read() returns true. This means an empty result gives an empty string, not an error or a stale value. I prefer that to catching the exception, because an empty result is a normal case and not an error.

The same unchecked read-then-index pattern exists in the criteria lookups of other files, and those get the same guard. A test should show that an Id with no row gives "" and that an existing Id still returns its Name. Callers that use the result should probably be checked to confirm they handle an empty name.